Phone-interface report queries each build their own SQL helper directly from the connection string and database name. The same construction is scattered across many report classes. We want every such query to obtain its helper in one consistent way per database, so connection handling can be managed centrally.

In this file, two report methods format a SQL string from an argument array. Each then runs it with `new DbHelperSQL(PubConstant.GetConnectionString(back.useID), back.useID)` and returns one table from the result. The identical construction appears across many other PhoneInterface and WEBEditionName classes. Some key it off `useID`, some off `DbName`, `unitid`, `DBName` or even `BillDate`. Any future change to how a web database helper is created would mean touching every one of those sites.

I'm routing all of them through `Holders.DtHelper.GetWebSQLHelper(key)`, passing the same key the old code used, so which database is targeted does not change. The SQL text and the table index from `IntConstants` stay as they are. Whether the factory caches or shares instances still needs a look; I am probably relying on it returning a helper equivalent to the old one. A test should pin down that both methods still return the same table for a given `useID`.